In the POS form, several controls have meaningless names such as qV4CCwu2Lsu and sIcC6A7SbPa. This makes the change, points and payment logic hard to read and maintain. They should carry descriptive names that match their role, with behaviour left exactly as it is.

In this file, the order-loading code resets the change box to a preset format string. The points editor is set to info.Point, after that value is stored in m_dbTotalPoint. Both controls are referenced under unclear names: qV4CCwu2Lsu for the change text box and sIcC6A7SbPa for the points editor. The same controls appear across the partial class files of the form. The change text is computed as paid minus amount due. The points editor has a focus-gated change handler that floors fractional values. Other opaque names belong to the received-money field, the cash and discount buttons, the full-screen item and the connection status item.

I'm renaming them to txtChange, calcPoint, lblReceiveMoney, btnCash, btnDiscount, bciFullScreen and bsiConnState. A rename has to be complete to compile, so every partial file and the designer code need updating, including event wiring. The designer side still needs a look. Logic stays untouched. The check is that the form builds, and that F4, Enter-to-confirm, plus-key handling and the points flooring behave as before.